Moving a frame controller from one scene to another leaves it without a target. After assigning a scene's controller to a different scene, the controller should report that new scene as its target and the old scene should no longer hold it; today the target probably ends up null, so the controller stops driving anything. The control tests should pin this down. They should also prove that refreshing a control draws into that control even when another control's GL context is current, since a frame sent to the wrong context fails silently.

In the GLSharp setter that retargets a frame controller, the code saves the old scene in `prevScene` and assigns `scene = value` straight away. Only then does it detach from the old scene: if `prevScene.frameController` is non-null it runs the branch that releases that controller, and afterwards it sets `prevScene.frameController = null`. When the controller being moved is the same object as `prevScene.frameController`, releasing it probably clears that same controller's `scene` field, which wipes out the value just stored. The fix is to do all the detaching from `prevScene` first and assign `scene = value` afterwards. Moving one line keeps the attach branch for `value` exactly as it is.

I could instead add a guard that skips the release when `prevScene.frameController == this`. That adds a special case, though. Ordering the steps as "detach, then assign, then attach" fixes the self-reference case and leaves the ordinary case unchanged, so I prefer it. Other setters that link scenes and controllers in both directions may have the same ordering hazard and still need a look.

In the test, the rendering case ends with the controller on `blue`. I take `blue.FrameController`, assign it to `green`, and assert that `taken.TargetScene` is `green` and that `blue.FrameController` is null. That covers both halves: the new target is kept, and the old scene lets go.

I also want the test to check which context a refresh draws into. Before `gl.Refresh()`, I add a second `GLSControl` to the form at `Top = 120`, so its context is probably the current one when the refresh runs. The frame count has to stay at one, and the green pixel read from the front buffer must come from `gl`. That means I call `gl.Context.MakeCurrent()` before `GL.ReadBuffer`, so the read itself does not hit the wrong context. The form needs room for both controls, so `Show` uses a 200×240 client area instead of the control's own size. I split the control setup into a static `NewControl` helper that only builds and configures the control, and `Show` calls it. The second control is built inline with `gl.Size`, so it does not get the explicit pixel format settings that `NewControl` applies.

Two small cleanups go in too. The `using GLSharp;` is redundant inside `namespace GLSharp.Tests`, so I drop it. In the text label test, the metrics variable named `y` is easy to confuse with the glyph "y" being measured, so I rename it `m`, and `w1` becomes `wTop` to say it is the top line's width. The assertions themselves stay the same.